The cup results screen script has leftover clutter. There are locals declared but never used, like a `tempObject` and a `postRaceCountdown` in `RestartRace`. Other variables are declared first and assigned a few lines later, for no reason. This makes the code harder to read and produces compiler warnings. The script should be tidied with no change in behaviour, in line with the other results screens being cleaned up.

In the start-up code of CupResults_EZ, a `GameObject tempObject` is set to null and never used. `timesPlayed` is declared on its own, and only later is it set from `CryptoManager.GetInt` on the level name plus "_cupResults". In `setTrophy`, `levelText` is set to null and then straight away to `string.Empty`. `RestartRace` declares `postRaceCountdown = -1` and never reads it. None of these has any effect; they only add noise and unused-variable warnings. I'll drop the dead locals and fold each declaration into its first assignment.

The counter logic stays the same: read the count, then write it back plus one under the same key. `levelText` still starts empty before the position checks, so any position the checks don't cover still gives an empty string. I'm not going to rework the chain of `if` statements in `setTrophy` into a switch, because that goes past pure cleanup. A test should check that the cup results count still goes up by one per showing, and that each position gives the same trophy text as before.